Several test classes each carry their own private helper for reading a DataGridView's rows as text, and the copies do not agree: one filters to visible cells and one does not. Grid contents should be read the same way across all the tests, from one shared place.

Today ProjectTests has a private Cells(dgv) that joins each row's visible cell values with "|" and drops rows that are only separators, which is how the empty new row disappears. FindAndEditTests has its own Rows() bound to frm.DgvRows that does the same join but includes hidden cells. The test base class DatabookTest already holds shared helpers such as Texts for ListView, so the grid reader belongs beside it as a protected Cells(ByVal dgv As DataGridView).

I am keeping the visible-cells behaviour rather than the Rows() form, because hidden columns are not what the user sees. Switching FindAndEditTests over therefore only holds if DgvRows has no hidden columns. Its expected strings like "1|R-10K|R0603|10000" suggest that, but the grid setup probably still needs a check. Both private copies go, and the call sites use Cells(frm.DgvRows). The existing assertions, including the empty result after searching "XYZ", are the test: they should pass unchanged.